When a token is split at invalid characters, the last piece does not get its own position. It keeps the previous piece's position instead of being placed one position later. Every piece after the first, including the final one, should land at its own position, so phrase and proximity queries work correctly.

The filter splits an invalid term into pieces using `_termInvalidIndexes` and emits one piece per call, tracking progress with `_currentTermInvalidIndexesIndex`. Today, setting `PositionIncrement` to 1 for non-first pieces happens only in the else branch. That branch runs while more pieces remain. When `_termInvalidIndexes.Count` equals `_currentTermInvalidIndexesIndex`, the reset branch runs instead and skips the increment. So the final piece goes out with whatever increment the attribute already holds, probably the original token's value, and it can collapse onto the previous position. The fix is to move the increment assignment above the branch on the last piece, so every piece with index greater than zero gets an increment of 1, whichever branch follows. The first piece still keeps its incoming increment.

Edge cases: a term with a single split yields exactly two pieces, and the second was the one hit. If the reset path touches the position attribute, that needs a look. A test should split a token into two pieces and then three, and assert increments of original, 1, and 1 with the correct offsets.